The error-handling loops in the upload wizard that walk the web service's ErrorInfos use cryptic one-letter loop variables (i, e, ie). The worst case is `i` standing both for an info entry and for that entry's own `i` array. This makes the code that logs line errors and detects specific error codes hard to read and easy to get wrong. I want these loops renamed to descriptive names so each level of the error structure is clear. Behaviour, messages and return values must stay exactly the same.

Several methods iterate the response's ErrorInfos.info array and then each entry's `i` collection. In the error-code check, the inner variable is `ie` and is compared against errorCode. The two logging loops use `i` for the info entry and `e` for its items, so they read `i.i`, `i.@for`, `e.Value` and `e.err`. The SLTDItem check already names the outer variable `info`, but its inner variable is `i`, which then reads `i.err` and `i.Value`. The entry type's member is literally named `i`, so a loop variable with the same name is confusing to a reader, and `e` looks like an exception variable.

I'll use one convention everywhere: `info` for an entry of ErrorInfos.info and `infoItem` for an element of its `i` collection. That matches the name already used in the SLTDItem method. In the error-code check, the outer loop keeps its explicitly typed `infosInfo errorInfo`, and I only rename the inner `ie`. I'm not touching the generated member names `i` and `@for`, since those probably come from the service schema, and renaming them would ripple out beyond this file.

This is a pure rename, so the format strings, argument order, the comparison against errorCode, the `err == 103` and "is already searchable" test, and the null/length guards all stay as they are. The one thing to check is that `info` doesn't shadow another local or parameter in the two logging methods. The compiler will flag any clash. Existing tests of error logging and code detection should pass unchanged. A test that an error with a given code is reported and logged with the same message text is enough to pin this down.